When the server closes the connection, the client never notices. If the close lands between frames, the header read simply stops. If it lands partway through a packet body, the client probably keeps waiting on a dead socket. In both cases Lua never gets `OnDisconnect`, and `Unity_GetConnected()` does not drop to 0, so the game cannot react to the lost link. A server-side close should end the connection in both situations and report it to Lua exactly once, even if a disconnect also comes from elsewhere.

In `ClientConnect`, the header receive callback returns when `EndReceive` yields 0 bytes. That stops receiving but never tears the socket down or tells Lua. The body callback is worse: it adds the result straight into `r.nowSize`. With 0 bytes the body is never complete, and the callback probably just continues as though more data were coming. Either way `OnDisconnect` is not called and the link looks alive. The fix is to treat 0 bytes in both callbacks as the server closing the link and call `DisConnect()` there.

That makes `DisConnect` reachable from async receive threads as well as from Lua via `Unity_DisConnect`. It currently checks only `clientSocket != null`. After `Disconnect(true)` the socket object still exists, so a second call would fire `OnDisconnect` again. I'll also require `clientSocket.Connected` and mark the method `MethodImplOptions.Synchronized`, so two callers racing cannot both pass the check. I prefer this to a separate "already disconnected" flag because the socket's own state already says what I need.

The Lua test helper should count `OnDisconnect` calls instead of setting a boolean, and the existing explicit-disconnect test should then expect exactly 1. A new theory should cover a server that accepts and closes, both with nothing sent and after a 4-byte length of 100 followed by only 10 body bytes. In each case `Unity_GetConnected()` must reach 0, and the disconnect count must then stay at exactly 1 for a while. That pins down both the missing notification and any duplicate one.